The Resources tab of an incident pane does not show the incident's files properly. Each file appears as a meaningless text instead of its name. A file uploaded to the incident does not appear in the grid until the pane is reloaded some other way. Users need the grid to list each file by name, with its description, owner and size, and to update as soon as an upload finishes, so they can open or remove the file from there.

The incident UI tests also need to cover adding, opening and removing a file, and to run reliably one after another.

Today the pane fills c1grdFiles in the incident profile's setter. It resets the rows to the header and adds one row per entry of resourceProfiles, using resource.ToString(). Those entries are FileAPI.ResourceProfile objects, so ToString probably gives the type name rather than anything useful. The rows carry no file id either, so the open and remove buttons have nothing to act on. Nothing repopulates the grid after an upload: FileManager finishes its work and the pane never hears about it.

The setter should at least show resourceName. The real fix belongs in the pane's event wiring, next to the existing IncidentRoomsRefreshed subscription. The pane subscribes to FileManager's UploadFileCompleted. When the uploaded file's OwnerResourceId matches this incident, it asks IncidentManager to RefreshSingleIncidentInfo. It also subscribes to SingleIncidentRefreshed and rebuilds the grid from the fresh profile. That handler adds name, description, ownerId and size for each file, stores the file id in the row's UserData, and marks column 0's cell with FileActionStatus.Normal. Going back to the server is better than inserting a row straight from the upload event args, because the server's profile is what removal and later refreshes agree on. Both subscriptions need the matching removals in Dispose, next to the rooms handler.

There are a few edge cases. SingleIncidentRefreshed fires for any incident, so the handler returns early unless the incident id matches, or when the pane has no profile yet. resourceProfiles may be null, and then the grid keeps only its header row, which is also what makes "removed" observable as Rows.Count == 1. Uploads belonging to other incidents are ignored.

The test fixture has its own problems. SignIn calls LoginManager.SignIn every time, and a new sign-in renews the Jabber session that the tests rely on. I only sign in when the CMM user isn't jsmith, there is no security token, or the session has no user roles. Teardown closes the active work pane, but incident panes (frmIncidents) from earlier tests can stay open and keep reacting to refresh events, so I close every open one. In the Part016 tests, closing the control center ends CMCF's Jabber session. They should dispose it and clear ControlCenterForm, the same way this fixture already does.

The room deletion test waits only for cmdDeleteRoom to become enabled. With more refresh traffic, a rooms refresh can rebuild the list and drop the selection. The wait should require both that Staging is picked again (staging() > 0) and that the button is enabled before clicking.

The new test creates an incident, joins it and shows c1DtpResources. It writes a temp .txt file, clicks cmdAddFile, fills txtFile in the dialog and clicks cmdUpload. It then waits for the file name to appear in column 0 of c1grdFiles and for cmbIncidentFiles to read "1". Next it selects row 1, reads the file id from its UserData and clicks cmdOpenFile. It expects the file in Utils.GetTempDir() as the id plus ".txt", containing "scene notes". Finally it clicks cmdRemoveFile and expects the grid back to its header row and the server's resourceProfiles to be empty. That pins down the grid contents, the id carried in UserData, the refresh after upload and the round trip with the server.